Display code for entry titles, field names, client names and similar text passes the bare number 128 to EntryNameSanitizer, and 512 to DisplayTextSanitizer, in many places. The title cap should live in one named place, so every view truncates titles the same way and a future change to it happens once.

In the env project view model, the list of candidate entries sanitizes each entry's title with EntryNameSanitizer.Sanitize(entry.Title, 128). The same literal 128 appears in the member rows, variable rows, trash rows, detail view, revision rows, recommendations and UseText. The problem is not a wrong value. The limit is copied everywhere, so the copies can drift apart, and nothing says that 128 is the sanitizer's own title cap and not a local choice. I give the sanitizer a named MaximumLength and have every caller pass that. I keep passing it explicitly instead of relying on the overload without a length, as DisplayKey does, because I can't be sure that overload's default is 128. That default still needs a look.

DisplayTextSanitizer's 512 for usernames and URLs gets the same treatment through its own MaximumLength. The 8192 notes limit is a separate cap, so it stays a literal. A test should pin MaximumLength at 128 (512 for the display sanitizer), so behavior is unchanged. It should also check that a long title truncates identically in a candidate, a member row and a trash row.